The density and buffer-control panel still refers to parameter-type and value-type enum members that the other configuration panels no longer use. When a field is enabled but its parameter is not accessible, the panel marks it with an "undefined" value type instead of showing it as locked. It also checks the caller against a string parameter type before translating display text. These six density/buffer fields should show the locked state for inaccessible parameters, and the text lookup should follow the list-parameter type, as the other panels now do. The panel should build against the shared object model without unused imports.

Six controls on this panel share one pattern for an enabled field whose parameter is not accessible: udGroupBox0_wca_Conv_DensityValueLabel, UseDensity, Conv_BufferControl, Density, Conv_DensityFrom and Conv_DensityTo. In that branch the panel calls SetReadOnly(true) and then SetValueType with BaseConfigParam.eValueType.VT_NOT_DEFINED. The other panels I am aligning with use a different member for the same situation. The language, application-mode and auto-probe panels currently pass NORMAL, UNINITIALIZEDVALUE or RESTRICTED. All of them are moving to eValueType.Locked. This file's odd name looks like the same drift and probably no longer matches the shared enum. The fix is to pass Locked in all six places and leave the rest of each branch alone. The read-only call and the else-if for a disabled field keep their current form.

There is a second reference further down. A helper receives a caller, a text control and a key. It checks caller.GetParamType() against BaseVar.ParamType.STRING and, if it matches, fills tx.Text from GlobalHashTable.GetString(str) and returns. The sibling panels compare GetParamType() only against RangeConfigParam and ListConfigParam, and they gate DrawImageInScreen on ListConfigParam. Translated display strings belong to list parameters, so I am gating this lookup on ParamType.ListConfigParam. That changes which callers take the early-return path. Range parameters and any other type now fall through to whatever the method does after that block, so I still need to read the rest of the method to be sure that path handles them.

I considered adding aliases or a mapping layer so the old names keep working. I am not doing that. Every other panel is being rewritten to the same small set of names: RangeConfigParam, ListConfigParam, Invalid, OutOfRange and Locked. A per-file shim would keep the inconsistency alive, and it would hide the meaning of the locked state.

The using directive for com.obdavio.dtmgen.DTMUtilities looks unused once these edits are in. Another panel is dropping localsession and MarksCommonUtils in the same way. I will remove it and let the build confirm nothing else here needs it. Other parts of this file may still reference old enum names, most likely an invalid/out-of-range check near the top or an image-drawing gate, so I need to search the whole file for any remaining ParamType or eValueType members outside the agreed set. The other panels also still need a look for leftovers.

For testing, first open the panel with each of the six parameters enabled but not accessible. Each control should be read-only and report the Locked value type. A disabled field should still take the unchanged else-if path. For the text helper, a list-parameter caller should get its text from GlobalHashTable. A range-parameter caller should no longer take that shortcut, and a null caller should still skip the check entirely.